The scripted key-press replay in the headless run parses each "time:name" argument's timestamp again on every loop pass and reads the parts by array index. I want each argument parsed once, up front, so the replay loop is cheaper and easier to read, with no change in behaviour.

Right now `presses` is a list of raw string arrays from splitting each argument on ':'. On every pass of the while loop, the filter calls `float.Parse(p[0])` on every pending press, and the body reads `press[1]` both for `Enum.TryParse` into `KeyCode` and for the reflective `GetMethod` call on each component. That repeats the same parse every frame for up to 30 seconds of game time. The bare indexes also hide what each part means.

I'll parse once when building the list, projecting each split into a named tuple of time and name. Then the loop compares the stored float against `Time.time` and uses the name directly. I'm keeping a tuple rather than a new type because it is used only inside this method. Removal still works because `presses.Remove(press)` uses tuple value equality. One edge case changes: an argument with no ':' now throws while the list is built, after the scene loads but before the loop starts, instead of when its time comes (or never, if the run ends first); a bad number already threw on the first pass of the loop. A test should confirm that a key press and a method-name press still fire at their given times, and that bad input fails before the loop begins.